Three things in the navigation tools need fixing. Renaming a sub-folder in the object explorer with F2 should move its objects to the new path, and a manager's own top-level node should not be renamable. The NavManager's search "look in" list should offer the registered managers, such as Tracks, even when the docking module is absent. The NavManager's track columns should show the boat length for a track the TrackManager creates, and "N/A" while it has no boat. All three need tests so they do not regress.

Today a track made by the TrackManager is a plain Trajectory. The TrackInfo the NavManager lists is a separate wrapper that holds a Trajectory and its TrackManager, and it only forwards Shape, name and path. The NavManager's columns, such as ShipLengthColHeader, probably key on the TrackInfo type. So an ObjectBinItem built from an ordinary Trajectory in the track manager's folder likely never gets its boat shown. I am fixing this by making TrackInfo itself a Trajectory. It becomes serializable, with a non-serialized thumbnail. Track returns this, and Load, Unload and IsVisible go to the TrackManager registered in ComponentToolbox rather than a stored reference. The TrackManager then has to create TrackInfo instances, and the type-to-manager map needs TrackInfo's full name pointing at "TrackManager" next to Trajectory's. I chose this over keeping the wrapper and teaching every column about both types, because the wrapper would keep two objects drifting apart.

The explorer rename is a separate path. The test should drive it the way the tree does. On the manager node, BeginEdit must leave IsEditing false; on a sub-folder such as Harbours it must be true. The label edit then has to arrive through TreeView's protected OnAfterLabelEdit, which I call by reflection with a NodeLabelEditEventArgs carrying "Ports". I do not simulate keystrokes. The tree control needs CreateControl first, or BeginEdit does nothing.

The edge case that matters in the rename is a marker that lives in several folders. Its path "Mark\Harbours\Inner\;Mark\Fuel\" must become "Mark\Ports\Inner\;Mark\Fuel\". That means the renamed segment changes while everything beneath it, Inner included, is kept, and the unrelated Fuel entry is untouched. After RefreshAll, the root's children should read Fuel then Ports, which shows the tree is rebuilt from the new paths and not merely relabelled in place.

For search, I build a SearchControl over a FolderView with no owner and take its single ComboBox. The first entry must be "ALL", and "Tracks" must appear among the entries once trimmed. The trim is there because the entries may be indented. The DockManager belongs to the docking module, which tests do not load, so the list has to come from the registered managers and not from anything docking supplies.

For the track column, I make a track via TrackManager.CreateAndAddProjectedShape and check that exactly one ObjectBinItem shows up in its ViewableFolders.ItemList. ShipLengthColHeader.GetText should give "N/A" at first. After I set a GPSShape it should match UnitSystem.FormatObject of a BoatLength of 10. I use the unit system to format the expected value rather than hard-coding a string, so the test does not depend on the active units. That is why the Units namespace is needed in the test file.

The NavManager dialog types FolderView, SearchControl and ShipLengthColHeader likely clash with names in namespaces this test file already imports, so I alias them explicitly. Other tests that built TrackInfo through its old two-argument constructor will need updating, and I still need to check where that constructor is used.